In the jumper script, the field that holds the SphereCollider is named `capsule`, though the component it stores is a sphere. The name misleads anyone reading the ground-contact logic. It should be renamed to match the collider type, with no change in behaviour.

The jumper class keeps a private SphereCollider field called `capsule`. It is filled in Awake through GetComponent(typeof(SphereCollider)). The collision handler then uses it to work out a centre height: the collider's bounds.min.y plus its radius. Any contact point that is not at or above that height sets grounded to true. The logic itself is correct for a sphere. Only the name is wrong, and it hints at a capsule collider, which would make a reader doubt whether radius-from-bottom is the right centre. Renaming the field to `sphere` removes that confusion.

The field is private and the change touches no other file, so I only need to update the declaration, the assignment in Awake, and the two uses in the centre calculation. I am not switching to the generic GetComponent or touching the comparison, because this is meant to be a pure rename. Behaviour should stay identical. The check is simply that the script compiles and grounding still happens on contacts below the centre.